The data-access methods that build stored-procedure parameters for student verification, staff column assignment and document listing wrap nearly every value in an explicit object cast before passing it to the parameter collection. The casts add nothing, make long parameter lists harder to read, and are inconsistent with the output-parameter lines beside them, which pass values without a cast. The same cleanup is wanted across the related business-layer files. The outcome should read cleanly, with the same names, types, directions and values reaching every procedure, and no change in behaviour.

Every input parameter in this class goes through SpParameters.Add or AddSQL with its value cast to object. That covers obj.Action, obj.BranchId, obj.StudentId, obj.SchoolId, obj.CreatedBy, obj.DocumentIds, obj.ColumnsIds, obj.AppAccessId, the docList table value, DBNull.Value for @DOB, and the result of CommonMethods.GetIPAddress(). The output parameters @Rmessage and @Rcode already pass "" and 0 with no cast. So the class is inconsistent with itself, and the casts on the input side are noise.

The cast is probably redundant because the value parameter of Add and AddSQL is typed as object, and the compiler boxes ints and converts strings and DBNull implicitly. Before removing anything, I need to confirm that assumption in SpParameters. If there is another overload, for example one taking a string or an int value, dropping the cast could let overload resolution pick it and quietly change how a parameter is built. That is the one way this cleanup could alter behaviour, so I check the overload set first. The uncast output lines, which compile and already reach an object-typed overload with a string and an int, suggest a single object-valued Add, but I still want to look.

I am not wrapping parameter construction in a helper, and I am not switching to typed overloads. Either would be a larger change than the problem calls for and would widen what needs review. Dropping the casts keeps each line the same except for the cast, and keeps the comments next to them accurate. That includes the notes on the table-valued @DocumentList, on the id strings being passed through unchecked, and on the IP address going alongside CreatedBy. The same edit is needed in the sibling files. In the staff verification class, the output parameters there carry casts too, and so do two Convert.ToString calls around GetOutputParamValue. Convert.ToString has many overloads, so I check that GetOutputParamValue returns object. If it does, Convert.ToString(object) is still the one chosen and DBNull still becomes "". In the image-update class and the template-master class, every branch adds the same parameters, and the uncast values must land in the same overload. Other business-layer files probably follow the same pattern and need the same pass.

The edge cases are values whose runtime form might be thought to depend on the cast. A null string such as a missing Action or DocumentIds is passed as null either way. A nullable int property, if any of these ids is one, boxes the same way under an implicit conversion as under an explicit cast: a null becomes a null reference, and a value becomes a boxed int. DBNull.Value is already an object, so nothing changes there. docList keeps its static type going into AddSQL. Whatever SqlDbType.Structured needs from it at runtime is unaffected by a compile-time cast.

Nothing else in the methods should move. The procedure names, the table-name arrays for ExecuteDataSet, the parameter order, and the reading of @Rcode and @Rmessage all stay as they are. So does the existing dependence on StudentListForVerify having a first entry, which still throws into the catch when the list is empty.

A test should pin down that each method hands the executor the same parameters as before: name, DbType, direction and value. It should cover an int id arriving as a boxed Int32, a null Action staying null, @DOB still being DBNull when no date is given, and the response code and message still being read back as strings, with DBNull giving "". With an intercepted CommandExecutor or a test database, comparing the captured parameter sets from before and after the cleanup is the most direct check.